The student progress view's "Whole Term", "Date Range" and "Grading Period" options no longer build against `GradebookStudentProgressItem.App.GetNewForEntry`, whose signature is changing as the application layer moves its entry points behind `App` accessors. I need these calls updated so the view compiles and each option keeps returning the same entry data as before.

Today the view picks between three `GetNewForEntry` shapes by the selected option. "Whole Term" passes only `courseID.Value`. "Date Range" passes the course plus the start and end dates. "Grading Period" passes the course, two nulls and `courseJoinAssessmentPeriodID`. Those short forms probably leaned on optional trailing parameters or overloads. With the method taking a fifth argument that has no default, each caller must now supply all five. Other views are being moved the same way, for example `Term.App.Get` and `AssessmentPeriod.App.GetFull`.

The smallest honest fix is to pass every argument explicitly and give `null` for any slot a mode does not use, including the new fifth one. That keeps each mode's meaning unchanged. I would rather not add a convenience overload back, because explicit nulls make plain which filter each mode uses. The early null returns stay as they are: a missing start or end date, or a missing period ID, still yields null. A test should check that each option still produces the same entry as before and that missing inputs still return null. I still need to search for any other `GetNewForEntry` callers that use the old arity.